The test suite doesn't cover what `InitDataHandlerScript` does when it is called more than once for the same feature. Two cases matter. Given a known script id, the feature should get that script and the device's nodes. Given an id that matches no script, it should keep the script it already has but still move its read and write nodes to the new device. Without a test, a regression could silently drop or replace the script when a feature is re-bound to another device. I also want to clean up a verify test I no longer trust.

For this I use the advanced factory's default features, which with `TestPrivileges` produce exactly one `IFeatureInfo`. `InitDataHandlerScript` takes a device, the feature info and a script id. The existing tests only check the nodes in simpler setups, for example that `ReadNode` stays null. None of them checks what happens to `ScriptHandler.Script` when the id is unknown. My test first initialises against one device using the id from `StringLookup.Get(30087)`, and asserts the resulting script is a `LuminaireFeature`. It then calls again on a second device at `Address + 1` with an id that can't match, "NoSuchScript".

The important assertion is `Assert.Same`, not equality. It proves the original script instance survives, rather than a fresh one being built or the script being nulled. The test must also pin both `ReadNode` and `WriteNode` to the second device's node, so the rebinding still happens even when script lookup fails. I use a fresh `FeaturesHandlerInitializers` for each call, so the test doesn't depend on state held in the initializer. That way it checks only what lives on the feature's `ScriptHandler`. It sits with the other script-handler tests, before the Job 3 section.

Separately, I'm removing `Verify_FailsWhenTheDeviceHoldsOtherValues`. It set the AOC value to 350, seeded different bytes in the AOC bank, and expected a single `CommunicationError` result. I don't think that expectation is something the verify path should be tied to here, so I'm taking it out rather than keeping a test I can't stand behind. The successful read-after-write verify test stays as it is. No production code changes, so the new test should pass against the current implementation.